The command handler in the game scene's test driver spells out every simple button command ("home", "sound", "save", "restart", "next", "menu", "reset") as its own switch case. Each case repeats the same two assignments: the object to check and the click handler to call. Adding or reviewing a button means wading through near-identical blocks, and it is easy to pair the wrong object with the wrong handler. I want the name-to-button mapping kept in one compact place. The command names, the behaviour and the "unknown command" reply must stay exactly as they are today.

Right now the method splits the command into words and switches on the first one. A handful of cases do real work: the drag-style case builds a lambda around a kuaiItem and calls OnEndDrag, and "wait" loops down from the parsed seconds and returns null. Seven cases do nothing but set `button` to a panel object (gamePanel.gameObject, saveGuanKaButtonGo, endPanel.gameObject, nextLevelButtonGo, chongZhiButtonGo) and `tap` to the matching handler, then break. Anything else falls to default and returns "unknown command: " plus the command. After the switch, shared code uses `button` and `tap`. Judging by the comment about the end panel lying over the game panel, it probably checks reachability before tapping.

I'll put the seven pairs into a dictionary keyed by command name, with each value a tuple of (GameObject, Action). The default branch then does a TryGetValue. On a hit it deconstructs the tuple into `button` and `tap` and breaks. On a miss it returns the same unknown-command message. The special cases stay in the switch because they need to build a closure or return early, and the table can't express that. I'm not touching the code after the switch, since it only needs `button` and `tap` assigned. The compiler's definite-assignment check still holds: every path that reaches it has set both.

One subtlety is that the dictionary is built on every call, so each method-group conversion captures the current gamePanel and endPanel. That keeps the binding identical to today's, at the small cost of allocating on every command. Any explicit case label still takes precedence over the table. A test should run each of the seven names and check that the right handler fires on the right object. It should also check that the overlay rule still blocks game-panel buttons while the end panel is up, and that an unrecognised word still gets the exact same message.